The scrollbar control in BrivoZo.Liquid keeps which part is currently held down (nothing, the up arrow, the down arrow, or the thumb) in a field called `value`. That name suggests the scroll position, which is a different thing. The drawing code's locals `tempTop`/`tempBottom` say nothing about what they measure either. Anyone reading the press handling, tick logic or rendering has to look up the comment to understand them. Please rename these so the code says what it means, with no change to how the scrollbar behaves or looks.

The class has a protected int field `value`, commented as 0 for not down, 1 for the up arrow held, 2 for the down arrow held, and 3 for the slider held. The constructor sets it to 0. The mouse-down handler copies the hit region into it. The release path sets it back to 0 when `to == this`. The tick method switches on it and only clamps and reports a change when it is non-zero. The draw method uses it to choose the pushed ink for each of the three parts. So it records which region is pressed, not a scroll value. Yet the class also has `top`, `min`, `max` and `size`, which really are values, and a field called `value` next to them invites confusion.

I'll rename it to `pressedRegion`. That pairs with the existing local `hoverRegion` from `GetHoverRegion`, and the draw code compares the two side by side. I considered an enum for the states, but that is a wider change. The ints also line up with the depth ids passed to `gl.DepthLink(thisId, 1/2/3)`, and the mouse-down handler assigns `region` straight in. I'll keep this purely a naming change and leave the ints alone.

Because the field is protected, a subclass could refer to `value`. I'm told no other code file changes along with this one, but I should still search the project for derived classes of this scrollbar that touch `value`. If any exist, they would stop compiling, which would at least make the problem obvious. Inside this file I need to catch every use: the constructor, the mouse-down assignment, the release reset, the switch in the tick method, the `!= 0` guard, and the three ink ternaries in draw. The comment saying depth ids 1, 2 and 3 are the regions onMouseDown stores should name the new field. `EchoMessage("clicked", ...)` keeps its text, since it reports `top` and not the field.

In draw, `tempTop` and `tempBottom` are the thumb's pixel bounds. The top is `y1` plus the rounded `(top - min) * units2Pixels`, and the bottom is that plus `size + 15`. I'll call them `thumbTop` and `thumbBottom`. That matches the comment above them and keeps them clearly apart from the field `top`. The arithmetic and the `RectangleFill` call stay exactly the same.

There are no real edge cases because no logic changes. The only risk is missing a use, or a local or parameter named `value` somewhere in the file that I must not touch. The compiler catches a missed field use, since the old name disappears. A wrongly renamed local might still compile, so I'll rename by symbol rather than by text. A property setter in this file would have an implicit `value` keyword that must be left alone.

For testing, behaviour should be identical. Pressing an arrow should step by `inc` on each tick while the pointer stays over it. Dragging the thumb should move it and clamp to min and max. Release should clear the pressed state so the pushed ink goes away. The thumb should draw at the same pixel position for a given `top`. A small test that simulates a press on region 1, a tick, and then a release, checking `top` and the "clicked" echo, would pin this down.